A failed export can leave the exporter stuck or report success wrongly. When starting an operation set throws, the error is silently swallowed and the exporter sits idle even if more sets are queued. When the final PDF merge cannot save the output file, the caller is still told the export is done. A cancel requested while a merge is running also lingers and can hit the next set. Failures should be reported as cancellations, queued work should continue, and stale cancel requests should not carry over.

Right now startOperationSetAsync wraps the export start in a try with an empty catch, so a throwing start leaves currentOperationsSet pointing at a dead set. It never calls NotifyExportCanceled, and nothing moves the queue on. I want that catch to notify the cancel and then call cancelOperationsSet so the set is released and the next queued one starts. I still need to check that cancelOperationsSet really does clear the current set and restart the queue, and that this cannot recurse without end if every set throws.

combinePdfs returns void, and the caller always calls NotifyExportDone afterward, even when outputDocument.Save threw and was swallowed. I'll make it return a bool that is true only after Save succeeds. The caller then picks NotifyExportDone or NotifyExportCanceled. I could raise the notification inside combinePdfs instead, but that would spread notification logic across the merge code. Returning the outcome keeps the caller as the single place that decides which notification to send.

combinePdfs also sets currentOperationsSet to null before calling startOperationSetAsync. A cancelRequested flag set while the merge ran was aimed at the finished set, so I'll reset it there, next to the existing comment, which I'll extend to say why.

Tests should check three things: a save failure produces a cancel notification, not a done one; a throwing start is reported and the next queued set still runs; and a cancel requested during the merge does not abort the following set.